The child collections on these third-party report objects, such as RedMountain history records and ownership activities, are not carried through data-contract serialization. They should survive a serialize/deserialize round trip under stable member names, without emitting empty members when a collection was never set.

The public properties, such as RedMountainhistoryRecords and RedMountainOwnershipActivities, read and write backing fields like m_RedMountainHistoryRecords through SetFieldValue. Those fields are not declared as data members beside their properties, so the collections do not cross the wire. The fix is to declare each backing field as a Protected InsCollection marked with DataMember and EmitDefaultValue:=False, directly above its property. I put the contract on the field rather than the property because the getter for ownership activities creates an empty collection on read, and some properties elsewhere are ReadOnly.

For the wire name I use the property's spelling, "RedMountainhistoryRecords" with a lowercase h, not the "RedMountainHistoryRecords" string passed to SetFieldValue. I need to check that no older declaration of these fields remains elsewhere in the class, which would make them duplicates. The same pattern applies across the sibling report classes. Tests should round-trip populated collections and confirm their items come back. They should also confirm that a collection left as Nothing produces no member, and that ownership activities still read back as an empty list rather than Nothing.